The ETABS test helper that builds a text description of a model repeats the SAP2000 test helper's frame and area listing line for line. Any change to how frames or areas are described has to be made in both places, or the two outputs drift apart. The ETABS description should get its frame and area lines from the same code the SAP2000 tests use, so the two stay identical.

Today TeklaToEtabsTests.Describe walks FrameObj.GetNameList itself. For each frame it reads the points, section, local axes and insertion point and writes a "frame …" line with the end coordinates, angle and cardinal point. It then does the same for areas, writing the property and corner count. After that it lists the grid systems. TeklaToSap2000Tests.Describe has the same frame and area loops, followed by coordinate systems instead of grids. The only real difference is the tail: CoordSys versus GridSys. The shared head is copied.

I'm splitting the SAP2000 helper so the frame and area part becomes a separate shared function, DescribeObjects, that takes the model as Object and returns its own string. The SAP2000 Describe then seeds its StringBuilder with that string and keeps the CoordSys section. I'm not trying to merge the grid and coordinate-system sections too, because the two products expose different objects there. The ETABS Describe does the same: it seeds its StringBuilder from DescribeObjects and keeps only its GridSys loop. The `n` and `names` locals still need declaring, because the grid loop uses them.

Since the shared function takes Object, passing ETABSv1.cSapModel goes through late binding. The call names must resolve on ETABS at runtime the way the old early-bound code did. That is probably fine, since the calls are the same ones the ETABS code already made. Existing expected strings in the ETABS tests should stay unchanged. A rerun of those tests should confirm the output is byte-identical, down to line order and number formatting.